When a new configuration drops a custom table from an output TS, the table keeps going out in the output, because it is no longer assembled and its old subtables stay in the cycle. It should leave the output, as a dropped standard table does.

The table-assembly loop assembles the actual tables in m_gActualTableIds. It then walks all 256 table ids and calls AssembleTable only where m_gConfigData.IsCustomTable says the id is custom for m_gTsOut.LogTsId. Once a configuration no longer lists a custom table, nothing assembles that id again, so whatever subtables it last produced stay in the cycle. A standard table that is dropped is assembled without instructions, ends up with no subtables, and leaves. I want the custom table to take that same path.

My plan is to remember, per table id, in a 256-entry bool array, whether the id was custom on the last pass. An id that was custom before but is not now gets one more AssembleTable call. With no instructions it should come out empty. I also keep the flag set while m_gTableUpdatesAdm.IsUpdatePending reports a pending update for the id, so that one final assembly is not lost to an update still in flight. A test should check that the custom table stays on its PID under a new configuration that keeps it, and is gone after one that leaves it out.